In the designer's nearest-key lookup, the binary search's upper bound is named `len`. It actually holds an index, not a count, and a comment has to explain that. The misleading name makes the search harder to read and easy to misuse. The variable should be named for what it is, and the behaviour should stay exactly the same.

The method sets `len` to `sortedValues.Count - 1`. The loop narrows the range between `min` and `len` until the two are adjacent. `len` is the upper index of the search window, and it is also used to read `sortedValues[len]` for `deltaMax`. The existing comment has to warn that "len" is the upper index, not a count. That tells me the name is the problem. Renaming it to `max` pairs naturally with `min` and with the existing `deltaMax`/`deltaMin`, so the warning can be dropped. Rewriting the search in some other form would put behaviour at risk for no gain.

This is a pure rename. The loop condition, the midpoint calculation, the narrowing step, and the tie rule (ties go to the larger key) all stay as they are. Every use of `len` in this method has to change together, and the comment block should be reworded to talk about `[min, max]`. A test should pin down the documented examples for keys {10, 40}: 37 gives 3, 12 gives -2, and 5 gives 5. It should also cover an exact hit at a middle index returning 0, and an exact hit at either end.